The main window only runs the terminals and the settings today. Issued receipts are not sent to the provider on their own, and nobody can see whether that is working. Preloaded payments of transmitted tickets are never settled with the provider. The app also cannot update itself. We want receipts transmitted in the background with a visible status and a screen to review them. Preloaded payments should be settled on the transmission interval. We also want a help tab with the version and update status, and an update that never cuts off a card payment in progress.

Right now frmMain's constructor builds the layout, starts the watchers and starts the servers, and nothing more. The settings page already has ParochosIntervalMinutes and ParochosGraceMinutes, but nothing in the form uses them to transmit anything. Cleanup is one StopWatchers call in OnFormClosed. The form needs to own three long-lived background things: the transmission service, a reconciliation timer and the updater. It has to start them once and stop them reliably.

For transmission I build a TransmissionStateStore from a delegate that produces the connection string on demand. A broken or unreadable config should not stop the window from opening. So the delegate catches the exception, logs it at debug level and returns null, which the store probably treats as "no connection". TransmissionService takes the same _settings instance, so switches flipped on the transmissions screen reach its next cycle. StatusChanged is raised on the transmission thread. ShowTransmissionStatus therefore marshals through BeginInvoke, and only when the form is not disposed and has a handle, so an early or late event does not throw. The settings page gets a "Διαβιβάσεις" button and the status label on a new row. ShowTransmissions keeps one frmTransmissions alive and recreates it only after it has been disposed. It returns the instance, which makes it easy to drive from a test.

Reconciliation of preloaded payments runs on a System.Threading.Timer, so it stays off the UI thread. Its period is ParochosIntervalMinutes, floored at one minute so a zero or negative setting cannot make it spin. A run can outlast its interval, so I use Monitor.TryEnter on a private lock and skip the tick instead of queueing another one. Exceptions are logged, not allowed to escape the timer callback.

For updates, AppUpdater gets the UpdateManifestUrl from settings. A new "Βοήθεια" tab shows AppUpdater.CurrentVersion and a label that a WinForms timer refreshes every 1000 ms from _updater.StatusText. Polling suits a plain status string better than wiring another cross-thread event. The tab and its timer are built inside BuildLayout, before _updater is assigned. This should still be fine because the constructor finishes on the UI thread before any tick can run, but I want to keep that ordering in mind. ExitRequested comes from the updater's own thread, so I post it to Program.UiContext. ExitForUpdate stops the watchers so no new requests arrive. If EftActivity.IsBusy, it re-posts itself after a one-second delay. Otherwise it closes the form, and the installer, which waits for the process to exit, can proceed.

Closing the main window disposes it. So I move cleanup from OnFormClosed into Dispose(bool): stop the watchers, then dispose the update timer, the updater, the transmission service and the reconcile timer. Those last three fields are readonly but use null-conditional calls, in case the constructor failed before assigning them. StopWatchers may now run several times on the update path: in ExitForUpdate, again on each one-second retry while a payment is busy, and once more in Dispose. I still need to check that it tolerates repeated calls. The new using for IxviRo.Updates is needed. I also need to confirm that Monitor, Task, EftActivity and Program.UiContext resolve from the existing usings.

Tests should cover a few things. A second ShowTransmissions call while the screen is open returns the same form, and a new one appears after it is closed. A status change on a background thread updates the label without throwing. An update exit while a payment is busy does not close the form until the payment ends. Disposing the form stops the transmission service and the updater. The updater's staging and install-window rules are covered on their own.